The category provider carries small bits of leftover noise that make it harder to read than it should be. There are explicit casts to long when passing a category id into the item lookup, even though the id already fits the parameter. In the delete and restore loops, the loop variable is also copied into a throwaway local before use. None of this changes behaviour. It only clutters code that people are about to read closely. The goal is a tidier file with identical behaviour, in step with similar cleanup going on in the neighbouring provider.

Right now the update path fetches an item with `_itemDAL.GetById((long)dto.ID)`, and the delete path does the same with `(long)id`. The deletability check, the bulk-delete loop and the restore loop each copy `id` into `itemId`. That copy is then used in `CheckForDel`, in the `ProviderException` message, and inside the `_itemDAL.Get(o => o.Id == itemId && o.CompanyId == companyId)` lambda. The temporaries look like the old habit of copying a foreach variable before a lambda captures it. Modern C# gives each foreach iteration a fresh variable, and these lambdas run synchronously in any case, so the copy buys nothing.

I'll drop the casts and pass `dto.ID` and `id` straight to `GetById`. I'm assuming the id type converts implicitly to what `GetById` expects. If the cast were a real narrowing the compiler would reject it, so a clean build is the check that matters. I'll also use `id` directly in place of `itemId` everywhere it appeared. The exception text keeps the same wording and still interpolates the same value.

This is a pure refactor. The query predicates, the continue-on-null handling, the "Nhóm cha đang bị xóa" guard and the `item.Category = category` assignment before `Delete` all stay as they are. The neighbouring provider is getting the same kind of cleanup, such as dropping a redundant `(int)` on `CategoryId` and renaming `fileArr`. There is no new behaviour to test. Existing tests for delete, restore and update should pass unchanged, and one check worth keeping is that deleting a non-empty group still throws with the id in the message.